Synthesized speech carries only the content type the provider reports, and providers label it loosely or wrongly (for example "wav" instead of a proper MIME type). Playback and file handling then pick the wrong container. The audio format should be determined reliably from the returned data. Unrecognised audio should fail with a clear error instead of playing garbage.

Today TtsAudio is a bare record of bytes plus a ContentType string, and each provider fills that string from whatever it believes the service sent. Callers use ContentType to choose how to play the clip, so a loose or missing label sends the bytes down the wrong path. The new NAudio-based player has to choose between a WAV reader and an MP3 reader. An ElevenLabs provider that requests MP3 also needs a trustworthy label. I want one place that looks at the bytes. I'm putting it as a static Detect on TtsAudio itself, not as string matching on headers in each provider, so every provider and the player can share it.

RIFF with WAVE at offsets 8–11 means audio/wav. An ID3 tag or an MPEG frame sync (0xFF followed by top three bits set) means audio/mpeg. Anything else throws InvalidDataException. The length checks matter: 12 bytes for WAV, 3 for ID3, 2 for frame sync, so short or empty buffers fall through to the exception instead of indexing out of range. Tests should cover a PcmAudio-produced WAV, an ID3-prefixed buffer, a bare frame-sync buffer, and empty and random bytes throwing. Other providers probably should switch to Detect too; that still needs a look.